In the loop that writes the "orchestrations" section of the exported tracking settings, the loop variable is named orch1. It sits right next to orch, the -o: filter string, and the two are compared with each other in the same condition. That makes the filter check hard to read and easy to get wrong when someone edits it later. Rename the loop variable to something descriptive so the filter value and the orchestration being examined are clearly different things. The generated XML and the filtering behaviour must stay exactly as they are.

Right now the loop goes through application.Orchestrations with a variable called orch1. It skips an item unless orch is empty or equal to orch1.FullName. For the items it keeps, it writes an "orchestration" element named by FullName and opens a "tracking" element. It writes an empty "add" element when Tracking is OrchestrationTrackingTypes.None. It then calls WriteTrackingType for each of seven flags, followed by an empty "remove" element. The code itself is fine. The trouble is that "orch" and "orch1" differ by one character, so orch == orch1.FullName looks like it compares two versions of the same thing. The comment above it says filters match on the fully qualified name, and that intent only reads clearly when the two names don't look alike.

I'll rename orch1 to orchestration within the loop body only. Renaming orch instead is the other option the code suggests. orch is probably declared outside this hunk, likely where the -o: argument is parsed, and may be used elsewhere, so renaming it would spread the change for no benefit. The loop variable is local to this foreach, which makes it the safe one to change. "orchestration" doesn't shadow anything I can see in this scope. I still need to check the enclosing method for any existing local with that name, since C# would reject it.

Every use of orch1 in the body has to change, or the build fails. That covers the filter comparison, the name attribute, the None check, and all seven WriteTrackingType calls. Nothing outside the loop should refer to it. The pipelines loop nearby probably uses a similar pattern with its own variable, and it's worth a look for consistency. I'm leaving it alone here to keep this change focused.

Behaviour shouldn't change. A test should export an application with several orchestrations, once with an empty orch and once with an exact FullName. It should confirm that the same orchestrations appear with the same "add", tracking-type and "remove" elements as before, and that a short, non-qualified name still matches nothing.